Aiming the fire stick at the closest enemy is coded twice: once as a private helper in the job round tests, and again inline in a gameplay test that picks from the generator's spawned list. The gameplay tests should aim the same way everywhere, without each test class keeping its own copy.

JobRoundTests has a private static FireAtTheNearestEnemy. It sorts that class's Enemies property, which reads the Enemy components under EnemyController.I, by distance from the tank and passes the closest position to FireAt. RuleGameplayTests does the same job inline, but it sorts generator.GeneratedEnemy instead. Enemies come out at random spots around their generator, so every test that shoots them needs this aim. I will move the helper into TestBase next to FireAt and Drive as a protected static. TestBase has no Enemies property, so the helper will query EnemyController.I's children directly. Then I delete the JobRoundTests copy and call the shared helper from the RuleGameplayTests loop.

There is one edge case. First() throws if no enemy is alive yet, which is how the old code behaved too. In the rule test, the target now comes from every Enemy under the controller rather than from one generator's list. That should be the same set there, but it is worth checking. The existing assertions still need to pass, including BeatCount reaching 1 within the 30 tries.